Loading a saved design stops partway when a piece marked fixed ("Y") was instantiated from a prefab without a ControlFijo component. The load should go on, and the piece should still be flagged fixed when it carries ControlPieza instead, as the layout loader already does.

Right now the design loader in SaveLoadManagerDesign instantiates prefabPieza1 at the saved position. When fijo is "Y" it fetches ControlFijo and sets esPiezaFija. If the prefab lacks ControlFijo, GetComponent returns null and the assignment throws. The code's own comment says this stops the load, so every piece after that one is lost. The comment also says the layout loader handles this differently: it does not try only ControlFijo.

I'm going to mirror that nested try/catch so the two loaders behave alike. A plain null check would be tidier, but matching the existing pattern keeps the fallback order identical. I'll rewrite the comment to match. If neither component exists, the piece stays unflagged and the load continues. A test should load a save containing a fixed piece built from a ControlPieza-only prefab, then check that it is marked esPiezaFija and that all later pieces still appear.